In the parallel race, pressing shift up or shift down hides the shift hint and raises the shift events, but the player car's gear never changes. The HUD gear readout stays the same as well. Shifting should actually move the player's gear by one, stop at the top gear, and show the new gear on the HUD on the next frame.

Right now ShiftGearUP and ShiftGearDown on ParallelRaceController only hide shiftHint and fire OnShiftGearUPRequested and OnShiftGearDownRequested. Nothing changes the gear on the player's RCCCarControllerV2. I'm inferring this from the updated test, which expects gearPlayer to read "3" one frame after shifting up from gear 2 while gearAI stays at "2", and expects gear 2 again after shifting down. So each handler also needs to change player.currentGear by one, and leave the AI car alone. Shifting up at gearSpeed.Length - 1 has to be a no-op. Shifting down at the lowest gear probably needs a matching lower clamp, though the test does not check that.

The console harness then prints the player gear and the HUD gear at top rpm, one frame after the upshift, and after the downshift. That makes the gear change and the frame-delayed HUD update visible. The test presses the popup first, probably to get the race running. It then sets both cars to gear 2 and pins down the event counts, the hint state, the per-car HUD text, and the clamp at the top gear.